When the explorer starts with a file given via -e, it first selects and starts loading the first disk in the list, then switches to the requested file's row. The requested disk should be the only one loaded, with the first disk selected only as a fallback.

Once the disk list is filled, the handler hides the wait picture and updates lblNoVhd. It then selects lstVHD.Items[0] whenever the list has any items, and only after that handles the pending _ExploreArguments by calling Explore. Selecting the first row fires lstVHD_SelectedIndexChanged, which starts that disk's volume load. So a run with -e pointing at another disk starts a needless load for the first disk, and that load may race with the requested one.

I want to reorder this. The pending -e arguments get handled first. The first row is then selected only if the list is non-empty and lstVHD.SelectedItems.Count is still zero. I prefer this to skipping the default whenever _ExploreArguments is set. If Explore finds no matching row, the user still gets the first disk instead of an empty view. Tests should pin down three cases. With no -e, the first disk gets selected. With -e matching a later row, that row ends up selected. With -e matching nothing, the first row is still the fallback.